Loading or saving progress can leave the storage container open. When the save file is malformed, for example holding fewer than three slots or too few speed-run times, loading throws partway through. Saving can also fail on the file write or the free-space check. In each case the container is never released, so later attempts to load or save in the same session probably fail or misbehave. Both paths should release the container on every exit, successful or not, so one bad file or failed write does not break later saving and loading.

Both the load and the save method open a storage container, work with a file at a path combined from container.Path, and call container.Dispose() as the last statement. The file stream is already wrapped in try/finally, so stream.Close() runs even when something throws. The container has no such protection. Its Dispose call sits after the whole block, so any exception skips it.

On load, several things can throw. File.Open can throw before the inner try starts, and the XmlSerializer can reject a bad file. The copy loops also index blindly. As the existing comment says, the file needs at least three GameSave entries, and when SpeedRunTimesSave is present it needs forty of them. If any of these fails, any stream that was opened is closed but the container stays open. On save, container.StorageDevice.FreeSpace is read before any stream exists. After that, File.Open with FileMode.Create or the serialization itself can fail. In every one of these cases Dispose is never reached. An open container left behind probably stops the next open from succeeding, which is why a single bad file can break every later save and load.

My fix is to wrap the whole body after the path is built in an outer try, with container.Dispose() in its finally. In load, that body is the File.Exists check and the inner stream try/finally. In save, it is the FreeSpace branch, covering both the write and the "Not enough free space" message box. I am not adding a catch. Hiding the failure here would stop callers from learning that loading or saving went wrong, and what they should do about it is their decision. A using block would also work. Nesting a second try/finally keeps the same shape as the stream handling already in both methods, so the two levels read alike.

Some orderings are worth checking. When the exception comes from inside the stream's try, the inner finally closes the stream first and the outer finally then disposes the container, which is the right order. When File.Open itself throws, no stream exists to close, and the outer finally still disposes the container. If the file does not exist, load simply falls through to the finally. In the low-space branch the message is shown before the container is released, the same order as today. On the success paths nothing changes apart from where Dispose is written.

A test should feed load a save file whose GameSave holds fewer than three entries and confirm the call throws. It should then confirm that a following save or load in the same session can still open a container and complete. A second case should make the write fail and check the same thing. A normal save followed by a load should still round-trip the slots, the continue slot and the speed-run times as before.